Two problems in the per-user time calculation. First, when two calculations start at nearly the same moment, both can get past the "another calculation is running" check. Also, a call that is turned away with that message clears the busy state of the calculation that is still running. Only one calculation should run at a time, and a rejected call must leave the running one untouched. Second, an exception (leave, absence) that starts before the requested period and ends after it is ignored, so the totals come out wrong. Any exception that overlaps the period should count.

Today CalculateUser checks the static calculando flag inside the try and returns the "WaitAnotherCalcInExecution" message if it is set. Nothing in the code I'm looking at sets it to true. The finally block sets calculando to false no matter how the method exits. So the guard is not reliable. The check has no lock, so two threads can both read false and both run. If the flag is set somewhere else, a caller that is turned away returns through the finally and resets the flag that belongs to the calculation still running. After that a third call can start alongside it.

The fix is a private static readonly lock object. Inside the lock I check calculando and, if it is clear, set it to true. This test-and-set is the part that has to be atomic. A local iniciou flag records whether this call took ownership, and the finally clears calculando only when iniciou is true. I keep the lock short and don't wrap the whole calculation in it. That way a second caller gets the translated message right away instead of blocking, which matches what the method already returns. The progress-bar update in finally still runs on every path, including early exit, as it does now. I'm leaving that alone. Anywhere else that reads or writes calculando should be checked to see whether it also needs the lock.

The exceptions query keeps a row only if its startTime or its endTime falls BETWEEN dtStart and dtEnd. An exception that begins before dtStart and ends after dtEnd has neither endpoint inside the range, so it is dropped. Someone on a month-long leave that covers a one-week calculation would show as absent. The usual interval-overlap test, startTime <= dtEnd AND endTime >= dtStart, covers every case the old query handled plus the enclosing one. It also counts edge-touching intervals, the same inclusive bounds BETWEEN uses. The idUser/idGroup filter stays as it is.

Tests should pin down a few things. A single exception from before dtStart to after dtEnd must appear in the result and affect the totals. Exceptions entirely outside the range must still be excluded. Two concurrent CalculateUser calls must produce exactly one real run and one "WaitAnotherCalcInExecution" result. A call rejected while another run is active must leave calculando true, so a third call is still rejected until the first finishes.